When the Giant or Power buff ends, a car that has grown through size levels snaps back to base scale, mass, steering force and speed cap. That wipes out its growth. Each buff should end at the values for the car's current size level.

Right now GiantExit sets localScale to Vector3.one, mass to the plain mass, and _currentSteeringForce to STEERING_FORCE. PowerExit sets _currentMaxSQRVelocity back to MAX_SQR_VELOCITY. Those are the base constants. AddSizeScore, though, has already scaled these values per sizeLevel, so a buff expiring silently undoes the growth. I don't want to store a snapshot on enter and restore it on exit. That could go stale if sizeLevel changes mid-buff. Instead I recompute from sizeLevel with the same formulas AddSizeScore uses: scale grows by 0.2 per level, mass by 0.2, steering by 0.6 of base, and the speed cap shrinks by 0.1 of base per level. Forward and backward forces stay at base. The comments on GiantEnter also need to say exit restores the size level's values.

For the test, I use a person already at sizeLevel 1. I run the buff IDs through Giant, then Power, then NullBuff, and assert the values that sizeLevel 1 gives. Scale should be 1.2 on every axis, rigidbody mass should be mass + 0.2, steering 128 and the speed cap 90. This probably relies on SetCurrentBuffID calling each buff's exit when the next one is set, which I still need to confirm.